When the waterline sits at row 0 (Distance 0), the wave effect divides by zero while computing the wave period, so the output is broken. A waterline at the top edge should render normally, the same as a waterline just below it.

For each row, the wave period comes from PI_2z = PI_2 * (z - mw) / mw. The comment above it already notes that this divides by zero when mw is 0. With mw at 0, every row with z above 0 gives an infinite value. Row 0 gives 0/0, which is NaN. The existing check that replaces an exact zero does not catch NaN, so that row stays broken too. The sine terms then produce garbage for the whole image. A row exactly on the waterline is already handled by that check, so only the denominator needs guarding.

I will treat a zero mw as 1 in the divisor only, which means dividing as if the waterline were at row 1, and leave the numerator z - mw alone. Rejecting Distance 0 in the UI would be another option, but it would take a valid setting away from the user. Clamping mw itself would move the waterline. I should also correct the comment that says it divides by zero. A test should render with Distance 0 and check that no pixel comes out NaN or garbled. It should also check that nonzero mw values give the same result as before.